When the error window is closed while maximized or minimized, its screen position is saved from the current Location, not from where the window normally sits. On the next start it can open off-screen or somewhere odd. The other debugger windows have the same issue. Separately, an error whose location text s1 is null rather than empty gets no fallback PST location, so double-clicking it finds nothing.

On close, the error view saves Visible, then Location, then a size. The size already follows WindowState and takes RestoreBounds.Size unless the state is Normal, but the location always reads this.Location. While the window is maximized or minimized, Location is not the normal position, and that wrong value gets saved. I'll use the same rule for the location: this.Location when the state is Normal, RestoreBounds.Location otherwise. I'll also reword the comment to say RestoreBounds keeps both the normal place and the normal size. The NC, list and stack windows save their location the same way, so they need the same fix.

In the query handler, the "[PST:1,1]" fallback is only set when s2 has text and s1 equals "". If s1 is null, that check fails, so no PST path is created. string.IsNullOrEmpty(query.s1) covers both null and empty. A test should cover two cases: an error with s2 set and s1 null still jumps to PST line 1, column 1, and the saved location of a window that is maximized at close equals its restore location.